For the 2018 estimated calculation, single filers get the married-filing-jointly capital gains breakpoints (77,200 and 479,000), while married-joint and surviving-spouse filers get the single ones. Qualified dividends and capital gains are taxed at the wrong rates, so each status needs its own correct thresholds.

The breakpoint dictionary keyed by FilingStatus has its values crossed. Single maps 0.15m to 77200 and 0.35m to 479000, which are the joint figures. MarriedFilingJoint and SurvivingSpouse both map to 38600 and 425800, which are the single figures. The numbers themselves are right, so this is a copy-paste swap. The fix is to put 38,600 and 425,800 under Single and 77,200 and 479,000 under MarriedFilingJoint and SurvivingSpouse. Hardcoding is fine because the table already takes that approach, and I'm not going to restructure it.

The head-of-household and married-filing-separately entries in this table should still be checked against the published 2018 figures. I'll add a test for a single filer with 70,000 of qualified dividends and no other income. That income falls between 38,600 and 77,200, so only the correct table caps the 0% portion. The test should assert that DivCgWs.line11 equals 38,600.